On the question form, once a mark-type filter matches no questions in a topic, choosing a different filter for that topic still shows a count of 0 and no question, even when that filter has matches. Each filter choice should show its own matching questions, whatever the previous filter returned, so users can move between filters freely.

GetFillterQuestionData only runs its body when both dsQuestions and dsFillterQuestions hold a table named after cmbTopic.Text. Inside, it removes the topic's table from dsFillterQuestions and rebuilds it from dsQuestions. As the comment says, the rebuilt table is added back only when the filter matches at least one row. So after a filter that matches nothing, the filtered table is gone, and the guard fails on every later call. Changing the filter then does nothing, and the empty result stays on screen, probably until something else recreates that table.

One option is to always add back a table, even an empty one. But the code is built around "no table means no match," and other code probably relies on that, which I still need to check. I'd rather keep that meaning. So I'll drop the filtered-table condition from the guard and call Remove only when Tables.Contains says the table is there. An unguarded Remove of a missing name throws, which would land in the Catch. A test should pin down the sequence: load a topic with two questions, pick a mark type that matches none and expect "0", then pick one that matches and expect a count of "1" of "2" with Q1 shown.